The clan donation code still checks hero storage status through the old HeroStatus enum. Hero status has moved to the GOHeroStatus type, so this code has to follow. Heroes kept in storage must still be left out of the donation lists, and stored heroes must still count as having no card to donate.

There are two checks in this clan window against the storage value. The loop over _playerState.state.heroes.by_id adds a copy of a hero only when its exp is at least zero, its exp is below goHero.ExpToLevelUp, and its status is not storage. The donate-status check returns DonateStatus.haventCard with freeCard set to 0 in three cases: the hero is in storage, or it has reached ExpToLevelUp while below _heroesLib.maximumHeroLevel, or its exp is 0. Both checks compare against HeroStatus.storage. Hero status is now expressed as GOHeroStatus, so those comparisons have to name GOHeroStatus.storage.

I only change the enum name. The conditions themselves stay exactly as they are. Other files that use HeroStatus probably need the same rename; I still need to check them. A test should confirm that a stored hero never shows up in the list and gets haventCard, and that a hero not in storage with exp above zero and below ExpToLevelUp still appears.